When any write for a delivery note fails partway through a save, for example because the database connection drops before a go-down line is stored, the user still sees "Saved successfully" and the screen is cleared. Yet the note is stored incomplete. Such a failed save should not be reported as saved, and the form should keep the entered lines so the user can retry.

The master data-access class has DeliveryNoteMasterAdd and DeliveryNoteMasterEdit, and both catch every exception, show it through DravitroMessage and carry on. Add then returns whatever dTable holds, which is probably empty, and Edit returns nothing. The caller therefore cannot tell a failure from success, and the form's save carries on to report success. The line classes DeliveryNoteDetails1SP and DeliveryNoteDetails2SP swallow errors from their Add, Edit and Delete in the same way. I will keep the message box so the user still sees the cause, and add a bare throw after it in each of these write methods. That keeps the original stack and lets the save stop. The finally block still closes sqlcon. I could have returned a status instead, but that would mean changing every signature and every call site. The read methods I leave alone. They still give default results on failure.

Each summary comment that says errors are swallowed has to be updated. I also need to check whether the form's save already catches the exception, or whether it will now escape unhandled. That may be why the form keeps its lines, but I still need to confirm it. The test points the form's details-2 instance at a connection that cannot be reached and clicks save. It then asserts that "Saved successfully" never appears and that the first grid row still holds the product code.